The native-interop calls in the text field control and the panel window code go through message-send helpers named only A, a and b. A call site does not show which native signature it uses: a byte-typed BOOL, an unsigned integer, a signed integer, a double, a rectangle, or no argument at all. The compiler picks the signature by overload, so a wrong argument type can quietly route a call through the wrong one. Each call site should state its native signature in the helper's name. Runtime behaviour must stay exactly the same.

The control creates an NSTextField-style view, registers it in `Controls` so the delegate callbacks can find it, and configures it through `NativeApi`. Boolean setters such as `setBordered:`, `setBezeled:`, `setHidden:`, `setEditable:`, `setWraps:` and `setUsesSingleLineMode:` go through `NativeApi.A` with a `(byte)` value. `setFocusRingType:` also goes through `A`, with `NSFocusRingTypeNone`. `removeFromSuperview` and `setAlignment:` both go through `b`, and `setFrame:` goes through `a` with a `RectD`. The panel code has the same problem. `A` covers BOOL setters, `setCollectionBehavior:` with a `nuint`, and `setFrame:display:` with a rectangle plus a byte. `a` covers `setAlphaValue:` with a double. So each of the three names covers several unrelated native signatures.

The cause is that `A`, `a` and `b` are unclear names, and their meaning depends entirely on which overload the compiler chooses. For an objc_msgSend binding that is fragile. On arm64 the calling convention depends on the argument type: a double passed as an integer puts the value in the wrong register. If someone drops a `(byte)` cast or passes an `int` where a `nuint` was meant, the build still succeeds and the call reaches a different binding. In a review, `A(view, sel, x)` says nothing about which of these the author intended.

My fix is to give each binding a name that states its signature: `SendBool`, `SendVoid`, `SendVoidUInteger`, `SendVoidLong`, `SendVoidDouble` and `SendVoidRect`. `SendVoidRect` also needs a form that takes a trailing byte, for `setFrame:display:`. I keep the existing casts at the call sites, so the values passed are unchanged. `Send`, `Selector`, `D`, `B`, `Release` and `GetClass` keep their names. `Send` already reads clearly, and renaming every helper at once would widen the change without fixing the signature ambiguity any further. I rename the methods themselves rather than adding aliases next to `A`, `a` and `b`. Leaving the old names in place would let new code keep using them.

The alignment call needs a check. Its argument is an `int` expression that picks 0, 1 or 2 depending on `oppositeAlignmentModel`, and the x64-versus-arm64 swap logic has to stay as it is. I need to confirm that `SendVoidLong` takes a parameter the `int` converts to implicitly, and that its underlying binding matches what `b` bound for that call. Otherwise NSTextAlignment could be sent with the wrong width. I also need to confirm that `SendVoidUInteger` accepts both `NSFocusRingTypeNone` and `(nuint)(1u << 8)` without a narrowing cast, and that `SendVoidDouble` keeps the same native argument type for `setAlphaValue:` that `a` used.

Other files probably call these helpers too. I'll rename the declarations in `NativeApi` and let the compiler list every remaining call site, rather than searching by hand. At each site I choose the name from the selector's actual Cocoa signature, not from whichever overload happened to match before. If any call passed a type that doesn't fit its selector, it shows up now and gets corrected.

Since the aim is identical runtime behaviour, the checks are a clean build on both architectures plus a smoke run. In the smoke run, the text field should start hidden and appear when the control is fully visible. Its frame should follow layout, its alignment should match the expected side on x64 and arm64, and it should detach cleanly on dispose. The panel should take the requested opacity, float, and sit at the expected frame on screen.